Several endpoints in this electronic-invoicing controller misbehave. First, when no test set is found, the method still tries to save the test set's status log and fails on a null reference. Second, the test-set acceptance helper checks and rewrites the outer method's state instead of the status it receives, so the "Aceptado" message is not turned into informational entries. Third, background work started from two requests uses the request's service context, which is gone once the request returns. Fourth, a successful validation query is reported as an error. All four should behave correctly.

The first method builds a `setPruebas` object and, after its branches, always calls `dpCx.UpdateAsync(setPruebas, ...)` to save `StatusLog`. Some paths probably leave `setPruebas` null, and then the update throws. I will make the update run only when `setPruebas` is not null. The local function `actualizarSetDePruebasAsync(EstadoProceso status)` has a related bug. It receives `status`, but it searches `estado.ListaInconsistencias` for the "Set de prueba con identificador {Id} se encuentra Aceptado." message and then changes the `Tipo` of `estado`'s entries. The code uses the captured outer variable instead of the parameter. Downgrading to `TipoInconsistencia.Info` should act on the status the caller passes, so both uses must refer to `status`.

The more serious problem is in the fire-and-forget tasks. Both endpoints do `using var dpCx = await Infraestructure.GetServiceContext(creds)`. Each then builds `new Task(async () => ...)`, starts it, and returns. The `using` disposes `dpCx` when the request method exits. An async lambda passed to `Task` is really an async void delegate, so nothing waits for it. Its awaits on `FaceFuncs.HabilitarNominaElectronicaAsync` or `FaceFuncs.SendBillSync` then run against a disposed context.

The fix is to give each background body a context it owns and disposes itself. In the payroll-enabling path `creds` is in scope, so I can open a new context inside the lambda with `Infraestructure.GetServiceContext(creds)`. In the send-bill path I will use `dpCx.Clone()`, with a short comment explaining why. That copy has to be taken inside the lambda, as its first statement, and its first await comes after it. I still need to confirm that `Clone()` returns a disposable context that does not depend on the original's connection. The parameter lookups through `Cache.GetParmAsync` and the `SignalRServerFuncs.RequestPrintDocumentById` call must also move to the task's context. Otherwise they still reach the disposed one.

I considered awaiting the tasks instead. That would change how these endpoints respond, since they are meant to return right away, for example returning `info.StrNombreFisico` while the work continues. Keeping them detached with their own contexts preserves that. Exceptions inside these lambdas still go unobserved. That is outside this change, but the new contexts' `using` scopes make sure they are released when the body finishes.

The validation query endpoint adds "Consulta realizada" with `TipoInconsistencia.Error` right after a successful `GetInfoValidacionByDocumentAsync`, so callers see success as a failure. It should be `Info`. Tests should cover several things. The null test-set path must not throw. Acceptance must downgrade every entry in the passed status. The validation query must report no error on success. The background send must still complete and print after the request's context is disposed.